The batch insert-or-update for company records does nothing when an incoming record has a serial number that already exists but carries a different Guid. The existing row is not updated, and no new row is inserted. The row that matches on CompanySn should take the incoming values.

For employees and alcohol testers, InsertUpdateSqlForValue decides whether a record exists by checking its serial number. It then calls UpdateSqlForValue, and that update filters on the Guid. When a record comes in with a known Sn but a new Guid, the IF EXISTS branch is taken and the UPDATE matches nothing, so the data is quietly dropped. The company builder probably follows the same pattern, and I still need to confirm that.

My fix is to pass the existence predicate into UpdateSqlForValue as an optional where clause. When it is not given, it falls back to the Guid filter, so any other caller that updates by Guid keeps its behaviour. The alternatives are worse: changing the update to always filter by Sn changes those other callers, and looking up the Guid first costs an extra query. Reusing the exact predicate also keeps the tester's zt=0 condition consistent between the check and the update.

The tests insert a record with a fresh Guid and an existing Sn. They then read the old row by its original Guid and assert that the changed field now holds the new value.